The backend facade and a few nearby classes use newer C# syntax, mainly null-conditional event invocation (`?.Invoke`) and the `?.` member access, which the older compiler/language level our build targets does not accept. As a result the code does not build there. The behaviour must stay the same. Every forwarded event should still reach its subscribers with the facade as sender, and nothing should throw when there are no subscribers. While in this area, the facade should also drop helpers nobody relies on, so its public surface stays small.

Right now `BackendFacade` re-raises events from its collaborators in two ways. `OnUrlsObtained`, `OnPlayerLogged` and `OnCommandsResponse` call `UrlsObtained?.Invoke(this, e)` and similar. The three `_initialDataLoader` events are forwarded through inline lambdas in the constructor that also use `?.Invoke`. Null-conditional operators are C# 6, and the language level we build against probably predates that, so every one of these has to become a plain null check before the delegate is called. The same pattern shows up elsewhere. The application flow logs `e.Error?.Message`, a presentation class raises `UpdateCellEvent?.Invoke`, and the request wrapper uses `handler?.Invoke` and `_request?.Abort()`. Those sites need the same treatment, and other files probably do too, so I'll search the whole project for `?.`.

In each forwarding method I'll write `if (Event == null) return;` followed by a direct call. I'll also move the three data-loader lambdas into named private methods: `OnDataLoaded`, `OnDataLoadFailed` and `OnAllDataLoaded`. The lambdas would still compile, so that part isn't strictly required. Named handlers match how the urls, login and commands events are already wired, and they can be unsubscribed later if the facade ever needs teardown. In `OnCommandsResponse` the early return sits inside each branch. Nothing follows the if/else, so returning early doesn't skip anything.

One subtlety is that `?.Invoke` reads the delegate field once, while the check-then-call form reads it twice. If a subscriber unsubscribes on another thread between the two reads, the call could see null. The request wrapper already copies `_handler` into a local before checking, which avoids that. The facade seems to be driven through `Update(float deltaTime)`, so its events are probably raised on one thread. I still want to confirm where `_commandsSender` and `_initialDataLoader` raise their events before assuming the double read can't matter.

The rewrite also forces a decision about `SendApiPostCommand`. Its response lambda invokes the handler with `?.Invoke`, and it is also the only reason `_jsonParser` is kept as a field. `GetTime` only forwards to `BackendTime.GetTime()`, and `BackendTime` is already public. `SendApiGetRequest` is a thin wrapper over `GetUrl` plus `SendGetRequest`. I'll remove all three and the `_jsonParser` field. The constructor still takes `jsonParser` and passes it to `UrlsLoader` and `LoginSystem`, so its signature stays the same. Because these are public methods, I must search for callers first. If anything calls `GetTime`, `SendApiGetRequest` or `SendApiPostCommand`, that caller needs to move to `BackendTime.GetTime()`, `SendGetRequest` with a resolved URL, or `SendPostRequest`.

`OnUrlsObtained` and `OnPlayerLogged` keep their side effects ahead of the new early return. Time sync and the `_initialDataLoader`/`_commandsSender` initialisation still run even when no one subscribes. I'll keep them above the null check so adding the check changes nothing.

Tests should cover a few things. Each forwarded event (`UrlsObtained`, `PlayerLogged`, `DataLoaded`, `DataLoadFailed`, `AllDataLoaded`, `CommandsReceived`, `CommandsReceiveFailed`) should reach a subscriber with the facade as sender and the same event args. Each should be a silent no-op when nobody subscribes. A successful commands response should raise only `CommandsReceived`, and a failed one only `CommandsReceiveFailed` carrying `e.Response.Error`. A successful login should still initialise the loaders even when `PlayerLogged` has no subscribers. Finally, a build at the older language level proves that no null-conditional syntax is left.